When a Thunderbolt controller is plugged in and unplugged again before the app has opened it, the app should leave no driver behind for it. It should also keep working, so that a controller plugged in afterwards still gets its driver. Today this race is not covered.

The existing test plugs controllers, unplugs the older one, and waits until its driver leaves DriverList.Current.Drivers, which leaves two. It never checks the case where a controller disappears between the plug notification and the app opening it. Opening a controller that is already gone probably fails inside the app's arrival handling. That failure could leave a stale driver entry, or it could stall the handling of later arrivals. I still need to check how the driver list reacts to that failed open and fix it so the entry is dropped quietly.

In the test I plug "gone-at-once" and unplug it straight away, then replug the older controller. Waiting for the older controller's driver to reappear shows that the app moved past the failed open. Once that is true, I assert that no driver exists for goneAtOnce. Ordering the checks this way avoids an arbitrary delay, because the replug acts as a barrier for the vanished controller's event.